The software update code has fallen out of step with the device and flash-option models it uses. It still refers to old thread entry points and outdated member names, such as how a device's manufacturer is identified and how a flash part's mode is matched. The module needs to build again and behave as before. Both the UU-file update and the normal update should start through the single current update routine, with identification and flash numbering working as they did.

Right now the start method launches one of two threads. For a UU-file update it runs ExecuteUuFileUpdateThread, and otherwise it runs InitiateUpdateThread. The update routine now probably lives in RunSoftwareUpdate, which checks _isUUFileUpdate itself. The UU-file branch and the normal flow sit in the same method, so I can point both threads at it and keep their names, "ExecuteUuFileUpdateThread" and "DoWorkThread". That keeps thread naming the same for diagnostics. Merging the two branches into one thread start would be tidier, but it is not needed here.

The device loop decides whether a device is still being identified by testing ManufacturerName with string.IsNullOrEmpty. The device data now exposes ManufCode instead, so I test it for null or zero length. Null and empty both still mean "not identified yet", so such a device still goes to InitialingUpdateDevices and triggers ReadConfiguration. The comment still talks about a manufacturer name, which may deserve a look. The flash number match compares device.CurrentRunningUpdateMode against part.UpdateMode. A flash part now carries that value under Prepare.FlashActionCommand, so the lookup has to go through there. The FindIndex + 1 rule stays: a 1-based position on a match, 0 on no match.

Other files need matching renames to UpdateState and Selected, plus a ushort cast on bytesToCopy. Those probably need checking together so the whole module builds. A test should pin down three things. A device with a null or empty ManufCode takes the identification path. The flash number for a mode at index 2 comes out as 3, and an unknown mode gives 0. Both update kinds reach the shared routine.